A caller holding only a prompt's UID, which may arrive as a string and may be malformed, has no way to get that prompt's full definition. They need its type value, its name and its ordered field variables together, so they can render or validate the prompt.

The helper class already turns a prompt into a formatted string of its nPromptUID. Nothing goes the other way, from a UID to the prompt's contents. I'll add a static method that takes the UID as a string. It returns a semicolon-joined record of type value, prompt name, two empty limit slots, and then the PromptField cVariable values sorted by nOrdinal. Prompts have no max or min, but I keep those two positions empty so the string has the same "type;text;max;min;options" shape the consumer probably expects from other prompt-like sources.

For edge cases, a UID that doesn't parse or a prompt that doesn't exist both give an empty string rather than an exception. If the PromptType is missing, the type slot is empty through the null-conditional. One caveat: an option containing ';' would break the format, and I'm not escaping it. Tests should cover a bad GUID, an unknown UID, field ordering, and the two empty middle fields.